When two mails carry attachments with the same file name, extraction saves them to the same path in the output folder, so the later one silently overwrites the earlier and a file is lost. Each attachment should land in its own file, with a clashing name getting a numbered variant such as "notes (1).txt". Clicking Extract, or confirming the advanced form, while an extraction is still running should do nothing rather than fail. The count reported after extracting checked mails should match the attachments actually found. Settings and advanced dialogs should be disposed once closed.

Today GetAttachmentSavePath takes only the file name, strips it to its last path component, rejects empty, "." and "..", and returns the save path joined with that name. Every caller in ProcessFolderForListView, both for the nested case and the top-level one, and for both the checked-mail and all-mail branches, passes just the attachment's FileName. Two different mails that both carry notes.txt therefore resolve to the same path, and SaveAsFile on the second simply overwrites the first.

I want the name to be unique per attachment, not per call. If I only checked File.Exists and bumped a counter, the same attachment saved again within a session would get "(1)", "(2)" and so on each time. So I give the helper an identity for the attachment, mailItem.EntryID plus "/" plus the attachment index, and keep a static dictionary from path to the identity that took it, compared case-insensitively since Windows paths are. Starting from the plain name, I step n upward, building "name (n).ext" with Path.GetFileNameWithoutExtension and Path.GetExtension, until the path is either free or already owned by this same attachment, then record it. The worker runs on a background thread, so the lookup and insert sit under a lock on the dictionary. An extension-less name still works, since GetExtension returns an empty string. The map lives as long as the add-in does, so numbering stays stable across runs in one session.

In Getallattachments the checked-mail branch sets itemc to mailId.Count, the number of distinct checked EntryIDs, while the list it builds has a row per attachment. I will keep the returned ListView and count the rows whose fifth column, the EntryID, is in mailId, so the figure reflects what was actually found rather than what was asked for. The missing-output-directory path also shows Form1 without disposing it; wrapping it in using releases the dialog. The ribbon and Form2 create dialogs the same way and should get the same treatment.

A click during a run is the other problem. The ribbon's Extract handler and Form2's confirm call RunWorkerAsync unconditionally, and BackgroundWorker throws when it is already busy. Both should check IsBusy first and quietly start nothing. In this file, the code that disables button1 and sets stopanimation then calls animateprogress inline on whatever thread runs it; probably that call holds the thread until the animation finishes, which would keep the UI from handling input. I will start it on its own background thread instead so the caller returns at once and the thread will not keep the process alive. I still need a look at animateprogress to confirm it does not touch controls in a way that must happen on the UI thread.

The test fixture should add notes.txt to the subfolder mail as well, so two mails share that name. The quick-extract test should then expect both "notes.txt" and "notes (1).txt" alongside the other files, and the advanced form's listing should show 2001.test twice.

To pin the busy guard, the test can hold the settings' lock so the worker stays blocked, start it, click button1 inside the lock, and then wait until the worker finishes and the button is enabled again, asserting the saved set is unchanged by the extra click. The checked-mail test selecting only 1002.test should still save just photo.png.